The variable-schedule editor no longer covers the whole week. Its weekday loops and its wrap-around for the first day's start assume Sunday is the last day. Now that the week's last weekday is Saturday, the editor can drop days when it builds, initialises and labels the day-end pickers. It should again handle all seven days, with each day starting one minute after the previous day ends, so saved schedules stay complete.

Every loop in this control runs from WeekDay 0 up to and including WeekDay.Sunday: the getter that builds the ScheduleDay list, the constructor that seeds each DayTimePickerDayEnd with BaseDate plus the weekday offset, and Localize, which labels each day. The first day's DayStart wraps around by taking the last day's picker value minus seven days. All of this uses Sunday as the upper bound. The WeekDay ordering now probably puts Sunday first and Saturday last, which would match .NET's DayOfWeek. If so, every loop would stop after the first member, and the wrap-around would read the wrong picker. The smallest fix that keeps the index arithmetic intact is to use WeekDay.Saturday as the upper bound in all three loops and in the wrap-around. The offsets (int)wd into BaseDate and the wd - 1 lookup then still line up.

I keep the explicit bound instead of switching to Enum.GetValues, which stays consistent with how the rest of the control is written. It still needs a check that DbSchedule.BaseDate falls on the weekday that WeekDay value 0 now stands for. Otherwise the labels from DayOfWeekName and the stored dates would be shifted by a day. A test should confirm that the getter returns seven days in order, that the first day's DayStart is one minute after the Saturday end minus seven days, and that all seven labels match their dates.